When a directory enumeration asks for a specific name with different casing than the stored file, such as mask "A.TXT" for "a.txt", the mounted filesystem should find the file and report its stored name. Windows treats names case-insensitively, so anything else breaks lookups.

The mount test already covers wildcard enumeration of \docs with "*.txt": it steps through the results until FileFound is false, then closes the enumeration context. It says nothing about a mask that has no wildcards and differs from the stored entry only in case. Windows callers do this all the time, for example when opening a file by a name in a different case, so the enumerate handler probably compares exact masks in an ordinal, case-sensitive way and misses the entry. The matching belongs in the enumerate handler's mask comparison, not in the test. I'll check that the wildcard path and the exact-name path use the same case-insensitive comparison. I should not change the stored names themselves.

The test should raise CBFSEnumerateDirectoryEventArgs on \docs with mask "A.TXT" and no existing context. It should assert that FileName comes back as the stored "a.txt", which confirms the name is reported as stored and not echoed from the mask. It should then close the returned EnumerationContext so that no context leaks before the open-file step.